The provider for the galvorix_VV_SOMALANCAMENTOCENTROCUSTO view still derives from the component library's GeneralDataProvider, while the other providers are moving onto the project's own GeneralDataProvider. It should share that base so every provider builds and runs its SQL the same way.

Today galvorix_VV_SOMALANCAMENTOCENTROCUSTODataProvider names COMPONENTS.Data.GeneralDataProvider as its base and COMPONENTS.Data.IGeneralDataProvider for the BasePage argument. That keeps it on the library's SELECT/COUNT/filter logic instead of the project's abstract GeneralDataProvider in PROJETO.DataProviders. Providers like galvorix_inscritosCursosDataProvider already use the unqualified name, and galvorix_cordenacaoDataProvider gets the same treatment. I drop the qualifiers instead of writing PROJETO.DataProviders.GeneralDataProvider. Inside that namespace the unqualified name resolves to the project class ahead of anything imported with a using directive, so this matches how the sibling files read.

The seven-argument base call (BasePage, TableName, DataBaseName, IndexName, Name, "", false) maps directly onto the project constructor, which stores the names, sets empty filters and calls CreateParameters. Some things still need a look. Does this file import something that lets the bare IGeneralDataProvider resolve? Does the indexer, which lacks new, collide with a member of the new base? Are any overrides here still valid against the new virtuals? A test should create the provider, check that its base is the project GeneralDataProvider, and check that TableName, DataBaseName and IndexName are kept.